The FTL sync interfaces need to keep building and keep meaning the file-system model once the new sync dialog and compare model land. Inside the FTLSync namespaces, the bare names FTLProject and FTLProgram can probably bind to something other than the Zallevia.Robotics.FTLFileSystem types. That breaks the build or silently changes what the gather and write/delete contracts exchange. The public signatures should keep referring to the file-system project and program types, so that every implementer and caller still passes the same objects.

Right now the gather interface in Zallevia.Robotics.FTLSync.Interface declares GetFtlProjects and the GatherFtlSyncDataAsync overloads with the unqualified FTLProject. The write/delete interface does the same with FTLProject and FTLProgram. Those names are meant to come from Zallevia.Robotics.FTLFileSystem. C# resolves a simple name against the enclosing namespaces, innermost first (Interface, then FTLSync, then Robotics), and only after that against the using directives at the top of the file. So anything named FTLProject or FTLProgram that becomes reachable in one of the enclosing namespaces would win over the imported type. The new dialog view model and compare items already spell out FTLFileSystem.FTLProject and FTLFileSystem.FTLProgram, which suggests that an ambiguity of this kind probably exists. I still need to check exactly what collides.

I'll qualify the type as FTLFileSystem.FTLProject, and FTLFileSystem.FTLProgram in the write/delete interface. That partial name resolves through Zallevia.Robotics as long as nothing named FTLFileSystem sits in the inner namespaces. An alias directive would work too. But it would add a second spelling next to the one the new model classes already use, and keeping one spelling across the codebase reads better. Renaming whatever collides is a broader change than this needs. FTLFile doesn't appear to clash, so I'll leave it unqualified. The overload taking IRobotVariablesObject returns Task<FTLFile> and stays as it is.

Implementers of these interfaces, meaning the local and remote sync repositories and services, probably also use the bare names. They need the same qualification, or their implementations will no longer match the interface members. I should check each of them. No behaviour changes, so the test to pin down is compile-level. Each implementation has to satisfy the qualified signatures, and a gather result has to feed directly into the FTLProjectCompareItem constructor and into the Write/Delete calls without any conversion.